The EDE declaration tests answer the save dialog and the feedback window with their own timer, which reaches into Mono's "Save As" form by its title and controls. The transit and excise tests already use the shared dialog answerer, and every disk-load test class repeats the same temporary-folder and conversion setup. I want one shared way for all of these tests to answer the dialogs. The EDE tests should also check that converting a file, or refusing a short one, opens no message box, so any question that creeps into that route is caught.

Right now EdeToXmlTests implements IDisposable itself. It creates a per-test temporary folder and runs a WinForms Timer every 100 ms that walks Application.OpenForms. When it finds a frmFeedBack it copies the text of edtRejection and closes the form. When it finds a form titled "Save As" it types the output path into the ComboBox whose text ends in ".xml" and clicks the "Save" button. Convert then loads the written file as an XDocument, or returns Nothing. That is a second, private copy of what AnsweredDialogs already does for TransitToXmlTests and ExciseAndVehicleToXmlTests. It is also blind to message boxes: if the EDE route ever asked a question, this answerer would not answer or record it, and the test would probably hang instead of failing clearly.

The transit and excise classes each repeat the same pieces: an outDir under the temp path with a GUID, an AnsweredDialogs instance, a constructor and Dispose that create and delete the folder, and a Convert that sets SavePath and calls MainCode.LoadDiskDirectly on a file beside the test assembly. The only real difference between them is the data folder name. So I'll pull that into one MustInherit base class. It will hold a protected outDir and a protected dialogs with MessageButton set to "Cancel", and a Convert(folder, file) that returns the root XElement or Nothing. I could keep separate Convert helpers and only share AnsweredDialogs, but then the folder lifecycle would still be copied four times. I could also hand a fixture object to each class, but a base class fits what xUnit expects here: the constructor and Dispose of each instance do the setup and cleanup.

For the EDE class, the timer, the saveAs and feedback fields and the Imports all go away. The calls become Convert("Ede", file). Because Convert now returns the root element, the test drops its own .Root. The refusal test reads dialogs.FeedbackText instead of the old field. Both EDE tests gain Assert.Empty(dialogs.Messages), which states that these routes ask nothing. That assertion only makes sense because AnsweredDialogs records message boxes, which the old timer did not, and the header comment should say the same. The assembly-level DisableTestParallelization attribute stays in this file, since all of these tests drive real forms on shared UI state.

The manifest test needs care. It writes its input into outDir and passes outDir itself as the folder. Path.Combine drops the assembly directory when its second argument is rooted, so the file is found there, and the base comment should mention that a full path works too. The save path lands in outDir with the extension changed, next to the input, which is harmless. The MYF test still calls LoadMYFSalesDisk directly and only moves from workDir to outDir. Its dialogs used to have no MessageButton set and will now cancel message boxes, so I still need to check that its upload question expects Cancel.

ChangeExtension runs on the bare file name, so each test writes its own output file. Every test instance gets a new GUID folder, so leftovers from one test cannot make the "no XML written" checks pass for another.

The tests must still pin down, for all four EDE routes, the root, message type, LRN, goods text, the country count and the tax. The short-record file must give no XML and a feedback text containing "LoadEDEFromDisk". Neither route may record any message.